The FireAOE script uses names that don't describe what they hold. The array of spawned fireball rigidbodies is called `transPrefab`. The method that instantiates the four fireballs is called `dataTransform`. Its local array is `fireAOET`. Anyone reading the attack or stop logic has to trace back to find out that these are just four cloned fireballs. I'd like the names to say plainly what they are. This is part of a wider naming cleanup across the scripts. Gameplay must not change: the same four balls are spawned, launched and stopped exactly as now.

Right now `fireAOE()` calls `dataTransform()`. That method instantiates `fireAOEBall` four times at `fireTransform`'s position and rotation and returns the clones as an array. `fireAOE()` stores the array in the `transPrefab` field and picks elements 0–3 into locals b, c, d and a. In the update logic, once `FireAOEStage` reaches 3, it reads the same four entries back out of `transPrefab` and passes them to `fireAOEStop`, then resets the stage to 0. Nothing in these names says "fireballs". `transPrefab` suggests a prefab reference, not live instances. `dataTransform` sounds like a data conversion, not an instantiation step. That gap between name and behavior is the whole problem.

I'll rename the field to `fireBalls`, the method to `instantiateFireBalls`, and its local array to `clones`. The field and method are both private, so probably nothing outside this class refers to them. I'd still do a quick project search to be sure, including any SendMessage or Invoke calls that pass the method name as a string. I considered going further, for example collapsing the four `clone` locals into a loop, or giving the b/c/d/a and prefab1–4 locals better names. I'm keeping the scope to a pure rename. That keeps the change easy to review and guarantees the behavior is the same. The odd b/c/d/a ordering affects which ball goes in which direction, so touching it would risk a real change.

One edge case stays exactly as it is. If the stage reaches 3 before `fireAOE()` has ever run, `fireBalls` is still null, just as `transPrefab` was, and indexing it would fail the same way. The rename doesn't touch this. Verification is a compile check plus a manual play test: trigger the attack, confirm four balls spawn and move in the same directions as before, and confirm `fireAOEStop` still stops them when `setFireAOEStage` moves the stage forward.